The game scripts contain a lot of small redundancy that hides what the code actually does. It reaches `.transform` on values that are already Transforms and `.gameObject` on values that are already GameObjects. A few statements end in a stray second semicolon, and boolean ternaries like `x == 0 ? true : false` restate the comparison. This makes the level, input and GUI scripts harder to read and review. I want these spots simplified across the game, player, input and GUI scripts, with no change in behaviour: same objects toggled, same tweens, same sound-state display.

The noise falls into three patterns. The first is a member access that returns the same object it is called on. In Game0, `cav` is already a Transform; `setSound` calls `cav.FindChild("playingSet/sound")` directly. Even so, the tip-man lookup and the `tipBt` assignment go through `cav.transform.FindChild`. The cloud in the ending goes through `level.transform.FindChild("cloud").transform.DOMoveX`, but `FindChild` already returns a Transform. The second pattern is doubled semicolons. They appear after the `lau0` lookup, after disabling the second `BoxCollider2D` on "book", after `getSaidTime(obj)`, and after `Destroy(lau_par.gameObject)`. The third is `setSound`, which computes `state_0` as `PlayerPrefs.GetInt("sound") == 0 ? true : false` only to pass it on once.

The same patterns appear in the other scripts. In InputManager0 the `obj` being hidden is a GameObject, so `obj.gameObject.SetActive` is just `obj.SetActive`. The `button` in the banner and rotation cases is a Transform, so `button.transform.parent` and `button.transform.DORotate` collapse. In Player0, `getLevelObj("p7")`, `p6` and `pObj` are GameObjects. `ra == 0 ? false : true` is simply `ra != 0`. In Gui0, `buttonDown` takes a Transform and still reads `button.transform.localScale`. None of this is wrong at runtime; `.transform` on a Transform and `.gameObject` on a GameObject return themselves. It is purely a readability problem.

I am keeping this mechanical. I could restructure `setSound` or cache the found children, but that would change more than the readability problem calls for. Inlining the sound comparison into the `SetActive` call keeps the existing comment accurate: a stored 0 still shows the first child. For `tof`, I have to get the inversion right. The old form yields true whenever `ra` is not 0, so `ra != 0` is the exact equivalent, not `ra == 0`. I also leave the many `FindChild` calls as they are. Swapping them for `Find` is a separate API change, and this is a tidy-up.

The one thing to watch is the type of each receiver. Dropping `.gameObject` is only valid where the variable really is a GameObject. Dropping `.transform` is only valid where it is a Transform. The `button.gameObject.GetComponent<Button>()` in the banner case stays as it is, and `iap` still goes through `.transform.FindChild` because `getLevelObj` returns a GameObject. I should also check that `InputManager0`'s `obj` is declared as a GameObject in every case I touch, not just inferred from the calls. The removed semicolons are empty statements, so dropping them cannot change control flow. In `if (lau_par) Destroy(...);;`, the second semicolon sits outside the `if` body anyway.

Since nothing should behave differently, the check is that everything still compiles and a quick play-through still works. The sound button's first child should show when the preference is 0 and hide otherwise. The tip man should open with time paused and close again. The "tipBt" hint should appear, and the banner slide and rotation should still run. The ending cloud should still drift, and the level-4 "p1_" rename should still arm that collision. The flip in Player0 should remain a coin toss in both directions.